The grid designer's general settings page has confusingly named code that makes it harder to maintain. A local variable is misspelled ("contianer"). Several checkbox handlers are named "_Click" even though they are wired to CheckedChanged. One handler named after the sorting checkbox is shared by the multi-column sorting and filtering boxes too. The data key combo's text handler has a generic name unlike its neighbours. A temporary variable exists only to be assigned once. I want names that say what each piece does and no change in designer behaviour, matching the tidy-up going on in the other designer editors.

This page reads and writes table settings for the grid editor. When it looks up the design-time container through the grid's site, the result goes into a local spelled "contianer". The code then checks it for null and reads its Components. The three checkboxes showHeaderCheck, showFooterCheck and allowSortingCheck hook their CheckedChanged events to methods named showHeaderCheck_Click, showFooterCheck_Click and allowSortingCheck_Click. Each of those methods calls GridEditor.SetDirty unless GridEditor.IsLoading is true. allowMultiColumnSortingCheck and allowFilteringCheck also point at allowSortingCheck_Click. The dataKeyFieldCombo TextChanged event goes to a method called InformUserOfChange. The save routine copies dataKeyFieldCombo.Text.Trim() into a local keyNames and then assigns that to tableInfo.DataKeyNames.

Nothing here is broken. The names just don't match what happens. A "_Click" suffix suggests a mouse click, but these handlers fire whenever Checked changes, including when the code sets it during load. That is exactly why they guard on IsLoading. The sorting handler's name hides that filtering and multi-column sorting rely on it too. Someone changing sorting behaviour could easily break the other two boxes without realising. InformUserOfChange also stands apart from the control_Event naming used everywhere else on the page, dataKeyFieldCombo_SelectedIndexChanged included.

I'll rename each handler after the event it actually handles: showHeaderCheck_CheckedChanged, showFooterCheck_CheckedChanged and dataKeyFieldCombo_TextChanged. For the shared one I'll use allCheck_CheckedChanged so the name no longer belongs to a single control. I could instead give each of the three checkboxes its own identical handler. That would triple a body that has to stay in sync, so one shared method with a neutral name is better. I'll also fix the spelling of the local container variable. I'll drop keyNames and assign the trimmed text straight to DataKeyNames, which reads the same and matches how the pager settings page is being simplified.

Every renamed method has to be updated in the designer-generated InitializeComponent block, where the EventHandler delegates are built. Both the header and footer subscriptions change there, plus all three sorting and filtering subscriptions and the combo's TextChanged hookup. If I miss one reference the build fails rather than silently misbehaving, which makes this fairly low risk. The SelectedIndexChanged subscription on the combo stays the same. If anything outside this class refers to these private methods by name, for example by reflection, it would need a look, but that is unlikely for private designer handlers.

Behaviour should be identical. The handler bodies don't change, the events they subscribe to don't change, and the IsLoading guard stays, so loading settings still won't mark the editor dirty. The container null checks still wrap the Components access exactly as before. Trim is still applied to the key field text, so surrounding whitespace is still stripped before it reaches DataKeyNames. The Visual Studio forms designer may regenerate InitializeComponent, so I'll keep the hookups in its usual format so later edits don't undo the names.

A test should check that toggling each of the five checkboxes outside loading marks the grid editor dirty, and that doing so while loading does not. It should check that typing in the data key combo still runs its TextChanged logic. It should also check that saving with padded key text stores the trimmed value in DataKeyNames.